Card approval through the Koces IC card reader is broken: when the work code is F1 or H3, the credit card approval form is built but never opens, so the cashier cannot approve the payment. These IC reader codes should open the approval form just like the NEW terminal's G1 and G3.

Right now the method builds frmCreditCard and then opens it only when astrWorkGubun is G1 or G3, the NEW terminal's approval codes. For any other code it does nothing more once the form is built, so an IC reader approval arrives with F1 or H3 and goes nowhere. I am widening the same condition to take F1 and H3 as well. The dialog result handling that follows stays as it is, so all four codes share one approval path. I am not adding a separate branch for them, because the form is the same and the OK handling should not be duplicated. Cancellation is still handled by mfnAuthCancelKocesCard, and no cancel code should be added to this check.

The callers that pass F1 and H3 probably still need a look, along with any cancel codes paired with them in mfnAuthCancelKocesCard, to confirm that the codes are spelled exactly that way. A test should confirm that F1 and H3 open the dialog and that G1 and G3 still do. It should also confirm that an unrelated code still skips the dialog.